The consignee list screen's export and print handlers, and the matching code in the inspector and consignee config screens, use throwaway local names: the saved grid page size is called `a` or `temp`, a new consignee config is `conQoH`, and the fax digit check goes through a one-use `faxcheck` Boolean. Reading these handlers means working out what each name holds. I want the names to say what they hold, with behaviour left exactly as it is, so that later fixes to the page-size save and restore are easier to review.

In this file, both the export handler and `Button_Print` save `consigneeRadGridView.Items.PageSize` into a local named `a`. They widen the page size to `TotalItemCount` so that `Items` covers every row, and write `a` back at the end. The fax formatting stores the result of `double.TryParse(fax, out fnum)` in `faxcheck` and then tests it only once. None of this is broken. The names just hide what the values mean, and `a` sits a long way from its restore, which makes the restore harder to check.

This is a pure rename. I call the saved value `pageSize` in both handlers here, and I use the same name in the inspector screen, where it is now `temp`, so all the export and print paths read alike. I fold the `TryParse` call straight into the `if`, because the Boolean is never used again. In the consignee config screen, `conQoH` becomes `newConfig` in both "add new config" branches. Each rename has to cover every use in its scope: the three property assignments, the `SaveConsigneeConfig` call, the id assignment, and the `consigneeConfigList.Add`. I am deliberately not moving the restore into a `finally` or changing the exception paths. The comments already describe that behaviour, and changing it would no longer be a rename.

Edge cases stay as they are: a fax number with dashes still fails the parse and is shown as stored, and the restore still runs only where it ran before. The build passing is the main check. Beyond that, a test should confirm that after export or print the grid page size matches its value beforehand, and that a digits-only fax and a dashed fax format the same as today.